The test helper that closes a dialog returns as soon as it has asked the dialog to close, while the dialog's modal loop may still be running. A test that opens another dialog right after can see its window stay open, so tests become flaky. The helper should return only once the closed dialog has really ended.

Today closeDialog waits until an open form whose type name contains the given name appears. Then, on the UI thread, it collects the form's title and the texts of its controls, calls Close and returns those texts at once. Close only posts the request; the ShowDialog loop keeps going until it notices. If the test goes on to open a new dialog at once, that new window can be created and closed inside the old modal loop, and a window closed while that loop runs stays open. The test then hangs or sees the wrong form.

I'll keep the text collection and Close inside the same ui call. After that call I'll use the existing waitFor to wait until dialog.Modal is false, which means ShowDialog has returned, and only then return the collected texts. Calling Close twice or sleeping would just guess at timing. The doc comment needs to say this. A test should close a dialog and then open and close a second one straight away, checking that no form is left open.